A malformed target IP address, such as "192.168.1", is quietly turned into 0. Jobs then go on against a meaningless address, and the user never learns what went wrong. A bad address should fail with a clear message naming the text that was entered, so the user can correct it.

Today IpStrToUint returns 0 in two cases: when the text does not split into four dot-separated parts, and when a part is not a byte under NumberStyles.None. Callers cannot tell that 0 from a real address, so the bad input is lost and the user gets no explanation. I'll throw a FormatException in both branches, with the message "An invalid IP address was specified: " plus the original text. The menu handlers probably already show an exception's message and then open the communication settings. I'd rather use that existing path than have every caller check for 0. Null input becomes an empty string, which splits into one part, so it also throws. The doc comment has to say "throws" instead of "gives 0".

I still need to look at every caller of IpStrToUint. Any that rely on the 0 fallback, for example while loading saved settings, will now throw, and I have to decide whether each one should catch the exception. A test should set the address to "192.168.1", click Menu_ScanNW, and check that exactly that message is shown. It should then restore a valid address before the stopped-server checks run.